The gem socket page sends its plug, unplug and unplug-all requests using bare numeric message IDs. These numbers say nothing about what each request does, are easy to mistype, and differ from how other pages refer to server messages. The page should refer to each request by a readable, shared message name while sending exactly the same IDs to the server as it does today.

In GemPlugPage, each request goes through NetworkHandler.Instance.Request with a literal ID: 304000u for plugging a gem and also for unplugging a single gem, and 304002u for unplugging every gem from the armor part. The same kind of change is being made across the client, where the named NetworkCmd values cast to uint replace raw numbers such as 317002 and 200000u. I'll do the same here. Plug and single unplug become NC_MSG_GEM_EMBED, and unplug-all becomes NC_MSG_GEM_UNPLUG_ALL. Request takes a uint, so every call site needs the explicit cast. I'm using the shared enum rather than local constants in this class so that every page draws on one list of IDs.

The unplug call reuses the embed command on purpose. It already sends 304000u, and the server probably tells the two apart because unplug passes pos but no id. I'll keep it on NC_MSG_GEM_EMBED rather than give it a new name, which would change the wire behaviour. The main risk is a mismatch between names and values. A test should pin down that the casts of NC_MSG_GEM_EMBED and NC_MSG_GEM_UNPLUG_ALL to uint equal 304000 and 304002. It should also check that the parameters and response callbacks stay the same.